The simulation-settings tests no longer build against the current automation API. They still use the older member names of several settings enums, including NeverOpen for AutomaticResultsDisplay, Full for MultipleCPUMode, Mean and PercentileValue for the static-value type, and the long "For…Cells" and "…TraditionalExcel" names. Those names have since been changed. Until the tests use the current names, the settings test class cannot compile and none of its checks run. The wanted result is a settings test suite that builds and still checks each setting's default value, assignment and read-back exactly as it does today.

The settings test class reads and writes each simulation setting through Risk.Simulation.Settings and compares the result with assert.EqualEnums, passing the enum type and a step label such as "A" or "B". Every assignment is written as a named enum member, and so is every expected value except the literal 2 in the multiple-CPU test. Several of those names are out of date: RiskMultipleCPUMode.Full, RiskStandardRecalcBehavior.AlwaysCalculateInTraditionalExcel and CalculateWithDefaultDistributions, RiskStaticValueType.PercentileValue and Mean, RiskAutomaticResultsDisplay.NeverOpen, and RiskCollectDistributionSamples.ForAllResultCells, ForSpecificCells and ForNoCells. Since the enums were renamed, each of these references is a compile error, and so the whole class fails to build.

The cause is only the naming. The behaviour under test stays the same. A sibling test for the result collection sets AutomaticResultsDisplay to NoAutomaticResults where it used to use None, so the current name for "don't open results" is NoAutomaticResults. This test used NeverOpen for the same meaning. I'll map each old name to its current counterpart by meaning. Full becomes Enabled. AlwaysCalculateInTraditionalExcel becomes StaticValues, and CalculateWithDefaultDistributions becomes RandomValues. PercentileValue becomes Percentile and Mean becomes ExactExpectedValue. NeverOpen becomes NoAutomaticResults. ForAllResultCells, ForSpecificCells and ForNoCells become All, Marked and None. I'd rather rename the references than add compatibility aliases to the enums. Aliases would leave two names for one value in the public surface, and the other callers are moving to the new names anyway.

The mapping has to keep what each test checks. The standard-recalc test expects the cell value to differ from 0.5 after switching to the random-values mode. It then switches back and expects the static behaviour. That only holds if RandomValues is really the "sample randomly" mode and StaticValues is the default static one. For the multiple-CPU test, the assertion that follows the assignment compares against the literal 2, not a named member. So Enabled must carry the same underlying value that Full did, and I still need to confirm that in the enum definition. The same check applies to Mean versus ExactExpectedValue, because the test reads cell values after RefreshUI.

The AutomaticResultsDisplay name shows up outside its own test too. The MinimizeExcel, LiveUpdate, ShowExcelRecalculations and PauseOnOutputErrors tests each reset the display to the "no results" mode partway through and then check a dependent boolean. Each of those resets needs the new name, or the class still won't compile. The dependent expectations stay as they are.

In the random-number-generator test, the step that reassigns the generator will now set KISS instead of WELL1024a. The assertion right after it still names RiskRandomNumberGenerator.WELL1024a as the expected value. I need to look at that pairing before I finish. As it stands, the test would assert a generator other than the one just assigned. The expected value and the assignment should name the same member, so this test still checks a real round trip.

I also need to check the rest of the project for any remaining uses of the old member names in other tests and in the wrapper code. The filter and stress-input classes are already being moved to the renamed internal enums. Once the class builds, the tests should still pin down the same things: each setting's default, that assigning its current value is accepted, that each assigned value reads back unchanged, and the cell-value effects of the recalc and static-value modes.